The 32-bit texture format's name does not match how its pixels are stored. The bytes are laid out as blue, green, red, alpha, which is how GDI bitmaps and the swap chain hand them over. The name suggests RGBA order, and different parts of the code even spell it differently. Anyone reading a screenshot or writing pixel data by hand is led to swap red and blue. I want the 32-bit format to be named for its true B,G,R,A order, used the same way everywhere, with the pixel data itself left as it is.

The D3D11 renderer builds `TextureData` in four places, all with `TextureFormat.Rgba32`. One is the 1x1 white texture made at startup. The other three are screenshot paths: copying the display surface from the swap chain's containing output into a staging surface, the GDI fallback that reads a `Bitmap` through `BitmapLock` and paints occluded areas with `Brushes.Red`, and the path that copies the back buffer into a staging texture and maps it. In each, `TextureData.CopyRect` copies the mapped or locked bytes straight across with no reordering. The font code elsewhere writes `RGBA8` for the same thing. So the bytes are whatever GDI and the back buffer produce, which I expect is B,G,R,A (most likely for the back buffer, given the usual swap chain format). Only the label is wrong, and it is spelled inconsistently.

I'd rather fix the name than the data. Swizzling every pixel in every `CopyRect` adds a pass over each screenshot and font bitmap. It would also clash with the `IntColor` indexer, which reads and writes whole 32-bit values. The enum is being redefined with `BGRA8` next to the block-compressed `BC1` and `BC3`. The `TextureData` indexer is documented as meaningful only for `BGRA8`, so calling the 32-bit format by its real order keeps it clearly apart from the compressed ones. The white texture is the same in every channel, so it reads the same either way.

Every remaining use of the old names across the project needs to move to `BGRA8`, including the font path. Anything that saves the format as a number also needs a look, because member values may have shifted. A test should write a non-grey colour through the indexer into a 1x1 `BGRA8` texture and check the raw bytes from `GetMipLevelData` come out in B,G,R,A order. It should also check that the red fill in the GDI screenshot reads back as red, not blue.